When a door station calls and then hangs up before anyone answers, the call screen stays open and keeps ringing. The call screen should close by itself when the door cancels the call, so the panel returns to the main screen.

Right now the main screen subscribes to the SipManager's InviteIncoming and RegistrationStateChanged events. It also re-subscribes in the login/registration path by unsubscribing first, so handlers don't pile up, and it unsubscribes on teardown. An incoming INVITE starts the CallActivity, but nothing listens for the call ending. A CANCEL from the door therefore never reaches the UI. SipManager already raises InviteClosed, so I'll hook it in the same places with the same remove-then-add pattern, and unsubscribe it in the teardown block next to the others.

The handler only needs to tell the current call screen to close: CallActivity.Instance?.CloseCall(). The null check covers the case where the screen is already gone or never opened. I still need to check that CloseCall marshals to the UI thread and tolerates being called twice.

A test should send INVITE, wait for CallActivity, then send CANCEL with the same Call-ID. It should assert that the current activity returns to AutomationActivity. Pulling the request building into a shared helper keeps the two tests consistent.